The projectile classes no longer compile against the framework the game now builds on. Their particle-burst colours take the red, green and blue channels from `textureColor` and pair them with a plain integer alpha such as 150. The build needs to pass again, and the tints and alpha of the sparks and explosions must look exactly as they do today.

In this class, `Update` adds a `Spark` burst whenever `ticker` fires, and `Explode` adds a `Sphere` burst before calling `base.Explode()`. Both calls build `new Color(textureColor.R, textureColor.G, textureColor.B, 150)`. The three channels are bytes and the alpha is an int literal. My reading is that the colour type offers both an all-int and an all-byte four-argument constructor. If so, that mix fits each one only partly, and the compiler probably reports the call as ambiguous.

I could widen R, G and B to int instead, but that means three casts per call. A single `(byte)` on the alpha already matches the byte form, and 150 and 250 both fit in a byte, so no value changes. The same pattern sits in the other projectiles' particle calls, except the base bullet, which passes `Color.CornflowerBlue`, including one that passes 250 for its `Ring` burst, so each of those gets the same fix. I leave the trailing `true` for `scaling` as it is, even though the method may gain a default. A build is the real check. Beyond that, a test should pin that these bursts still get the texture's channels with alpha 150.